Several test classes each carry their own copies of the same helpers: starting a new farm, clicking through the tutorial, stepping whole seconds, getting a component by path, and building the save-file path. The copies drift apart and add bulk. Each helper should live in one place that every test uses.

Right now the test classes between them keep private versions of Get<T>, NewFarm, FinishTutorial, Seconds and SaveFile. All of them do the same thing through the shared play object: click Canvas/NewGameButton and run 5 frames, click Canvas/TutorialPopup until it is no longer active, call EngineLoop.Step(1f) once per second, and join DataPath to the save name with a backslash, because that is how the game builds the path. I'll move these onto the Play class as public members. Seconds only drives EngineLoop, so it can be static and be called as Play.Seconds. One class keeps its SkipTutorial, which stops after 40 clicks; that cap is different from FinishTutorial's open-ended loop, so I leave it as it is. Another class has a NewFarm(params string[]) overload that should now call play.NewFarm and play.FinishTutorial.

Cleanup also moves. Play.Dispose will delete both save files after it deletes DataPath, so no class has to remember to do it. The save files sit next to DataPath, not inside it, which is why deleting the folder doesn't remove them. For now the classes that still call File.Delete themselves can keep doing so, since File.Delete doesn't fail on a missing file. The existing tests should pass unchanged, and that is the check that the move didn't change how they behave.